Several tutorial tests do not hold up. The two walkthrough tests, for song select and pre-game, only sync an account against the test server. They never boot the game, so the message boxes the walkthroughs show have no boot object to live on. The MIDI conversion test compares float beats exactly and carries a wrong child-link expectation inside the long hold chain. The finished-tutorial check reads the screen one frame too early. I want these tests to describe the real behaviour and pass reliably, so that a failure points at a real regression and not at test setup.

Today the walkthrough tests call a `Sync` helper. It starts `TestServer`, points `ServerSettings.ResolvedServerEndPoint[0]` at the test host and calls `AccountSync.Sync` directly. It then waits for an ok response. That gives an account, but it skips the boot scene entirely. The walkthroughs open message boxes, and those depend on objects that only the boot sequence creates. So the setup has to go through the real boot path and not a bare sync.

I will replace the helper with `Boot`. It starts the test server, clears both `ResolvedServerEndPoint[0]` and `AccountPortal.CurrentAccountID`, calls `Scenes.Boot()`, and runs the host until an account id exists and `AccountSync.IsTransactioning` is false. Clearing the account id first matters. Without it, a value left by an earlier test could satisfy the wait before this test's own device account is in place. Clearing the endpoint probably lets boot resolve it itself against the running test server. I still need to confirm that boot does resolve it and does not fail on a null entry. Waiting for the transaction to finish as well as for the id keeps the walkthrough from starting while a sync is still in flight. I prefer this to keeping `Sync` and creating the boot object by hand, because that would copy boot internals into the test and drift from them.

In the MIDI conversion test, the hold chain assertion compares beats such as 2.25 and 3.5 as exact floats. Quarter steps derived from period arithmetic are not guaranteed to land exactly, so I will round each beat to three places and compare against plain numbers. The expected `childId` of `keys[5]` is 4, which cannot be right. Keys 2 through 8 form one chain in order, keys[2] links forward to 3, and so key 5's child should be 6. I will fix the expectation, not the converter. The velocities of the last two notes move from 60 and 80 to 50 and 70. I believe the old values sit on a different side of a velocity threshold in the converter than the test intends. I should check that against the converter's bands so the octave-3 chain on lanes 2 and 0 still asserts what its comment says.

For the finished-tutorial case, after `SceneManager.LoadScene("TutorialScreen")` the test advances one frame and then looks up `TutorialScreen`. Loading and the screen's own setup probably need a second frame before `quitButton` is active and the step is reset to `Step.A`. So I will advance two frames.

One edge case is test order. If a previous test left an account or an open transaction behind, the new wait still has to end on this test's account. The reset of `CurrentAccountID` covers the id. For transactions, the wait requires `IsTransactioning` to be false. Another is that `Host.RunUntil` returns false on timeout, and the assertion wraps it, so a boot that never finishes fails the test clearly instead of hanging.

Nothing outside this test file needs to change. What the tests should pin down is that both walkthroughs work after a genuine boot to a fresh device account. The converter must produce the seven-key hold chain with sequential parent and child links and the expected quarter-step beats within rounding. The finished tutorial must show the quit button and restart at step A once the screen has settled.